The repair component lookup has three problems. A component is fetched, but its concurrency checksum ignores SaID, so a change to SaID made by someone else goes undetected. After a save, the object still records the Component and ComponentDesc values it was first loaded with, so a later check for what the user changed compares against stale values. Deleting a component only clears the actions of its first group component, and the deletes are not all-or-nothing, so data can be left half-deleted. All three need fixing so that conflicts are caught and deletes are complete.

Fetch loads the fields, records Component and ComponentDesc as the original values, and takes the Crc32 checksum from the FieldManager. Only after that does it assign SaID through its setter inside BypassPropertyChecks. The existing comment even says that SaID is not part of the checksum. GetChecksum probably hashes the current field values, so the stored Crc32 reflects a row with SaID still unset. The next update then either compares against a value that never included SaID or works from an inconsistent baseline. The fix is to take the checksum after the SaID block, so it covers the row exactly as read. I keep SaID assigned under BypassPropertyChecks, as it is now, so the load still doesn't run rules or mark the object dirty.

Insert and update already recompute Crc32 after the write, so the next save's concurrency check is current. They do not refresh OriginalComponentProperty and OriginalComponentDescProperty, however. Fetch's comment says those exist so the code can see which fields the user changed. After a save they should hold what was just stored. Otherwise a second edit in the same session compares against the first-fetched text and may report a change that has already been saved. So in both paths, once the rows-affected check passes (and, for insert, once the new identity is loaded), I set both originals from the current values, just before the checksum.

The delete command reads the first RepairGroupComponentID for the component and deletes actions only for that ID. The next statement deletes every group component of the component, so a component with more than one group component leaves action rows behind. Depending on the constraints, that either fails the group component delete or leaves orphan rows. Looping over every ID the reader returns would work but costs one round trip per group. A single DELETE that selects the group component IDs by RepairComponentID with a subquery is simpler and covers every group in one statement. It also handles a component with no group components cleanly: the subquery is empty and nothing is deleted. Today that case uses whatever _repairGroupComponentID holds when no row is read. With this change the action delete no longer uses _repairGroupComponentID. The select that fills it can stay for now, but I need to check whether anything else reads it, and I'll reword its comment.

The three deletes run as separate statements, so if a later one fails, the earlier ones have already been committed. Marking DataPortal_Execute with the TransactionScope transactional attribute makes the sequence all-or-nothing. I should confirm that the connection manager enlists properly in an ambient TransactionScope, and that the other data portal methods in this class use the same style.

Tests should cover the following. Fetch a row and save it unchanged, and no concurrency error is raised. Change SaID directly in the database between fetch and save, and the conflict is detected. After an insert and after an update, the original Component and ComponentDesc values equal the saved values. Delete a component with two group components, each with actions, and no action, group component, or component rows remain. Delete a component with no group components, and it succeeds. Force a failure on the final delete, and the action and group component rows are still present.